The admin flash-sale page in the shop module still imports the Member, MemberLabel and Member-enum namespaces, though it appears to use none of them. These leftovers add noise and tie the page to unrelated code. They should go so the page references only what it uses and keeps compiling cleanly.

This file brings in PRINENOR.Modules.Shop.Core.Business.Member, Business.MemberLabel and Enums.Member alongside the Flashsale, Sale and Commodity namespaces it actually works with. Nothing in the flash-sale logic seems to need member or member-label types, so those three usings are probably stale, left over from copied code. The same cleanup is happening across other admin pages, which also drop Business.Member or other unused namespaces. I'll remove only those three lines and keep the Flashsale, Sale, Commodity, Utils and Config imports as they are.

The risk is a hidden dependency. If any code-behind or helper in this class uses a type or extension method from those namespaces, the build will break, so I still need to search the class for member-related identifiers before removing them. Another risk is ambiguity. Elsewhere, ambiguous names such as Converter needed an explicit alias. Dropping imports can only make lookups less ambiguous, though. There's no behaviour to test. A clean build of the module, plus opening the flash-sale admin page, confirms it.